The display settings control is hard to read and maintain in the parts that fill the colour-mode and display-type combo boxes and that write the gradient palette to the ini file. The local variables there have meaningless names like array, array2, comboxItem2 and num2, so a reader cannot tell which list or loop is which without tracing every use. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same items, the same selection of the stored mode and type, and the same palette string written.

Right now the setup code builds two arrays of ComboxItem. array holds the four RecordColorMode entries, including the unnamed value 3 for the gradient colour. array2 holds the three RecordDisplayType entries, including the unnamed value 2 for depth rendering. Each array goes into its combo box through the shared items variable. Each is then looped over to select the entry whose Data matches curDisplay.RecordParam.ColorMode or RecordParam.Type, with a break on the first match. The two loop variables are comboxItem2 and comboxItem, which is confusing because the suffix order runs backwards from the arrays. Further down, the gradient palette string is built by a loop over num2 from 1 while less than 5, reading GradientColorSingal and appending ",0x" plus the ARGB value.

Nothing here is broken. The problem is only naming. I will rename array to colorModeItems, array2 to displayTypeItems, the loop variables to colorModeItem and displayTypeItem, and num2 to colorIndex. I'm keeping the shared items variable and the AddRange calls as they are. Folding the arrays straight into AddRange, or merging the two selection loops into a helper, is tempting. But either would change the code's shape, and the comment says that selecting the item raises the selection handler that builds the colour editor. I'd rather not touch the order of AddRange and the SelectedItem assignment at all. A pure rename keeps that ordering intact.

The edge cases are the ones the code already has, and they should survive unchanged. If the stored mode matches no item, nothing is selected and no colour editor appears. The palette loop still starts at index 1 because entry 0 is written before the loop. It still relies on GradientColorSingal having at least 5 entries. The explicit casts of 3 and 2, with their comments, stay as they are. Since these are method locals, no other code can reference them, so nothing outside these methods should need editing. I'll still do a quick search in case a leftover comment mentions the old names.

A test should pin down the behaviour: the combo boxes get the same items in the same order. Each stored ColorMode and Type, including the unnamed values 3 and 2, selects the matching item. A mode with no matching item leaves the selection empty. The "渐变调色板" value written under "彩色调色板配置" keeps the same format: the first entry as it is, then ",0x" before each of the other four.